For creatures that follow an always-running path, the path is paused when they play their event or idle animation, and later resumed. MyMoveingState does not follow those pauses and resumes, so the moving state can say the creature is moving while the path is stopped, or the reverse. Separately, the event-end check in Update fails when a model has no teaching audio assigned. Both problems should be fixed in MagicModelSystem and in MagicModelSystem_v1.

Right now, when PathSystem.IsAlwaysRun is set, the resume code calls PathSystem.Path.Play(). The two branches that enter the event animation or the idle animation call PathSystem.Path.Pause(). None of these places touches MyMoveingState, so that state drifts away from what the path is really doing. I want each of these transitions to update the state as well. On resume, the state goes to Moveing, but only if it is currently Pauseing. On pause, it goes to Pauseing, but only if it is currently Moveing. I use conditional moves instead of plain assignments so that any other MoveingState value is left alone, for example one meaning the creature is heading back. I have not checked the full enum, so I am inferring that.

MagicModelSystem_v1 has the same pause and resume blocks, and two of its pause sites appear twice, so all of those need the same guards. In the event-state check in Update, AnimationSystem.TeachAudio can be null. I treat a null TeachAudio as "not playing", so EventEnd() still runs instead of the check failing. Tests should confirm three things: the state goes to Pauseing when the event or idle animation starts on an always-run path, it goes back to Moveing when the path resumes, and the event ends correctly when TeachAudio is null.